The channel query methods in MyTV.DataModel.Queries carry a redundant pattern. Each one maps the database rows into a domain object, stores the result in a local variable named `channel` or `channels`, and then returns that variable on the next line. The local adds nothing. It makes every method longer and probably sets off analyzer or style warnings about unnecessary assignments. I want these methods to return the mapped result directly. Every method must keep its behaviour exactly: same queries, same ordering, same mapping, same return types. The goal is cleaner, more uniform code that is easier to scan.

Each channel query method follows the same shape. It gets a read connection. It runs either a raw SQL query through `QueryAsync<DbChannel>`, using the `InPlaylist` prefix plus extra conditions, or a LINQ chain ending in `ToListAsync`. It awaits with `ConfigureAwait(true)`. Then it passes the result to `mapper.Map<Channel>` or `mapper.Map<Channel[]>`, stores that in a local, and returns the local. The single-channel lookups use `query.FirstOrDefault()` before mapping. The list methods map the whole result set.

The local variable never gets used for anything beyond the return, so it is pure noise. That's the whole motivation. Nothing is broken functionally. The repeated assign-then-return idiom is the kind of thing code-style analyzers flag, and it makes a file full of near-identical methods harder to scan. Collapsing each pair into a single `return mapper.Map<...>(...)` shortens every method and makes the mapping step the obvious last action.

I'm keeping the change to exactly that and nothing more. The methods have other inconsistencies I could be tempted to touch. Some use raw SQL strings and others use LINQ. Some name the awaited result `query` and others `result`. Every await uses `ConfigureAwait(true)`, which is the default anyway. I'm also not rewriting these as expression-bodied members, since that would mean moving the await inside the mapping call. Changing any of those would widen the scope and risk behaviour differences, especially around SQL text and ordering. The only edit is to inline the final mapping into the return.

The edge cases sit around `FirstOrDefault()`. When no row matches, it yields null and the mapper receives null. Previously that null mapping went into `channel` and was returned; now it is returned directly. The expression and its argument are identical, so whatever the mapper does with null stays the same. For the array mappings, an empty result set maps the same way as before. Evaluation order doesn't shift either. The await still completes first, then the mapping runs, then the method returns.

This probably isn't the only file with the pattern. Other query classes in the same namespace likely have similar assign-then-return code, and those files are worth applying the same cleanup to so the project stays consistent. I'll also check whether an analyzer rule or editorconfig setting drives this. If one does, enabling or raising its severity would keep the pattern from coming back.

No new test is strictly required because behaviour doesn't change. Existing tests for these queries still have to pass. The useful ones pin down three things. The lookup by playlist and URL returns null when nothing matches and a correctly mapped channel when something does. The ordered list methods return channels in `Order` or `Name` order. The first-channel query respects section order and then channel order with its `LIMIT 1`. If those tests don't exist, adding them would give confidence that this and any later refactor leave the query results alone.